The modifier-key drop-down editor shows the wrong boxes. Each time it opens, it should show exactly the modifiers of the value being edited. Today boxes checked during an earlier edit stay checked, and the passed value seems to be ignored in favour of whatever is already ticked. Users then see, and may save, modifiers they never chose. An empty value should still default to Win.

Right now `BeginEdit` calls `SetValue` with the passed modifiers and then asks `GetInitialSelection`. That method reads `GetSelected()`, which comes from the checkboxes rather than from the value. On a fresh picker nothing is checked, so the answer is Win no matter what was passed. On a reused picker it is whatever the last edit left ticked. The loop then only ever sets `Checked = true`, so nothing is cleared. Both bugs point the same way. The starting state has to come from the passed value, and every box has to be written, not just the matching ones.

I'll have `GetInitialSelection` read `key_star`, which `SetValue` probably fills from the cast value; I should confirm that. When it is `ModifierKeys.None` the method returns Win, and otherwise it returns the value masked by `ModifierKeys.All`. The loop then assigns `Checked` from the flag test for each box, so stale ticks get cleared.

The simpler-looking route would be to clear all boxes before the existing loop. That still leaves the initial selection read from the boxes, so the passed value would never be used.

A test should reuse one picker. Open it with Alt|Shift, then with Ctrl, and expect only Ctrl checked. Open it with None and expect only Win. Flags outside All should not tick anything.